The settings area has no automated check that an email template can be customised through the xapi and then reset. Nothing confirms that a PATCH of a template's subject is stored as a custom override separate from the default, that reading the template afterwards returns the custom subject and reports it as not default, or that the SetDefault action removes the override so the default subject returns. Add coverage for this full round trip so regressions in template customisation are caught.

The open settings-jobs test class already drives the xapi through XapiHost.Client() and reads and writes parameters through XapiHost.Ps. It uses a Kept helper to restore parameters after a test, and the Json helper builds request bodies. Email templates are not exercised yet. As far as I understand the model, each template key maps to a default parameter and a custom parameter. The names come from MailTemplateFuncs.GetDefaultTemplatePath and GetCustomTemplatePath. The read path should return the custom value when one is present and fall back to the default otherwise.

I pick the first key from the /xapi/v1/EmailTemplate collection rather than hardcoding one. That keeps the test independent of which templates exist. Because the default content varies by install, I seed the default parameter with a small known template whose subject is "Default 626". I also delete the custom parameter so the test starts clean. Both parameter names are wrapped in Kept so the host's real values come back afterwards.

The test should pin down three things. First, a PATCH of Subject succeeds and writes "Custom 626" into the custom parameter. Second, a GET then reports that subject with IsDefault false. Third, posting to the Pbx.SetDefault bound action succeeds, leaves the custom parameter null, and a fresh GET falls back to "Default 626". On failure, the asserts on the status code include the response body, which makes server errors readable. One edge is that PATCH only sends Subject, so the server probably merges the rest from the default. The test checks only the subject so it does not depend on how that merge works. No production code needs to change for this.